When the prescription screen closes, the patient screen that was minimized while it showed comes back, but under Mono it returns at its minimized icon's size, not at the size it had before. It should come back at its earlier size so the user can keep working on the patient without resizing it.

Today the restore path ends by setting WindowState to FormWindowState.Normal. The existing test only checks that Form2 is no longer minimized after BTfermer closes Form4ord, so it passes even though the window comes back at icon size. My reading is that Mono, for a minimized MDI child, takes the icon's bounds as the normal bounds unless the restore passes through Maximized first, which is what double-clicking the icon does. So before the existing switch to Normal, and only when the form is actually minimized, I go to Maximized and then to Normal. A form that is already Normal or Maximized skips that step. On Windows the extra step is probably harmless, but it is worth a quick check for flicker.

In the test I record Form2.Size before gereform1 opens the prescription. After closing, I assert that the form is not minimized and that its Size equals the recorded size.